There is no way to take just the luminosity part out of a local-adjustment mask. Users who have combined a luma range with other submasks must rebuild the whole mask to drop it. They should be able to remove only the luminosity submasks and keep every other submask as it is.

The mask keeps its parts in Submasks, and ReplaceSubMasks already swaps in a new list. It has the special rule that a single remaining submask replaces the main handle directly, taking its generator and skin. Submasks can report their type through GetImageCoreMaskType, and IC_MaskType.Luma identifies the luminosity ones. So I add a small method on the mask that snapshots Submasks, filters out the Luma entries, and passes the rest to ReplaceSubMasks. I don't write a separate removal path, because that would duplicate the single-submask collapse logic.

If the mask has no luma submask, I return early so nothing is replaced and no change gets recorded. If every submask is luma, the filtered list is empty. I still need to check how ReplaceSubMasks handles an empty list. The UI or command that calls this new method probably lives in another file. Tests should cover these cases: a mask with no luma is untouched, a luma plus one other submask collapses to that other submask, and several non-luma submasks stay in their order.